The tests that check era names after loading a scenario compare against the sample-data fixture's own public era arrays. The sample builder and the assertions therefore read from one list, so a wrong era name in the fixture would still pass. I want the tests to state the expected era names themselves, for both the standard file and the expanded .biqX file. The fixture should keep its era lists to itself.

Right now SampleData exposes EraNames and ExpandedEraNames as public static readonly arrays at the top of the class. The loading tests use them directly. One asserts that s.EraSection.Eras matches SampleData.EraNames. The .biqX test compares against ExpandedEraNames and derives the Roman X_EraNames from it. Since the fixture builds its data from these same arrays, those assertions only show that the reader returns what the builder wrote. They don't pin the expected values. Every other assertion nearby already spells out literals such as the culture, difficulty and espionage names, so the era checks are the odd ones out.

My plan is to make both arrays private and move them down next to the other section-building helpers and the index constants, where they're used. In the tests I'll write the four era names inline. For the .biqX case I'll use a local six-element array so it can also produce the "Roman …" expectations without repeating the list. I also want to reword the header comment about the animation files. It should say that every civilization names them through ForwardFileName and ReverseFileName, not call them unit animation files. I still need to search the project for any other reference to SampleData.EraNames or ExpandedEraNames, since making them private would break such callers.